The harness that builds the battle scene has no in-game tutorial object, even though gameManager reads IngameGuide.instance. As a result, the tutorial flow cannot run or be checked there: no mask, no exit button, no finger pointing at a step's button, no word bubble. I want the scene to include a working tutorial so scripted battles can step through it like the real game.

Right now the object list under LevelUI ends with Surrender, InfoCard and Phrase, and then comes gameManager with its EffectMgr and hand-sheep buttons. No IngameGuide is ever created, so IngameGuide.instance probably stays unset when gameManager reads it. I will add a Sky.Privirex.IngameGuide component on LevelUI/IngameGuide, placed before gameManager. Its Mask, Finger and GuideWords fields get filled through With lambdas that call Objects(...)[0] on the child paths, the same With wiring gameManager's fields use, though those call Comps<...> instead. The guide's exit button sits under Mask. I declare it explicitly, inactive, so that path exists with the button hidden until a step enables it. Finger and GuideWords are only looked up by path, so I still need to check that Objects(...) yields something at those paths when the lambdas run.

Two other things come with this. The guide reads its steps from an "ingameGuide" JSON table, so that table has to join the jsonTables list that gets loaded. The tutorial probably pauses the game through the time scale, so the harness "wait" command should count against Time.unscaledTime. Otherwise a wait issued while paused would never end. A test should start a battle, see the finger and words for the first step, and confirm that "wait" still returns while the game is paused.